The topology types expose members under opaque names such as Int32_0, method_0 and method_1. That makes the smoothing and mesh-query code hard to read and easy to misuse. Give these members names that describe what they return, and update every caller.

In the crease smoothing activity, ComputeSmoothVertex reads the vertex valence from vertex.Int32_0. It then loops over vertex.Int32_0 again to add edge points, which it looks up through vertex.method_1(j, topology). From context, Int32_0 on a TopologyVertex is the number of edges meeting at the vertex, and method_1 returns the global index of the j-th incident edge. The rename covers the topology classes as a whole. After it, the vertex count reads as EdgeCount and the index lookup as GetEdgeIndex. This method only has to switch to those names. The valence==0 early return, the face-point weighting and the ratio of weight*2 all stay as they are.

This is a pure rename, so behaviour must not change. Other callers also have to move over, among them VertexTaskBase, MeshQueries and TopologyExtensions. Any caller I miss will fail to compile rather than misbehave silently. I'll build the whole project to catch them. An existing smoothing test should give identical output before and after.